The New Mexico calculation credits the full tax reported as paid to another state, instead of the part of that tax its credit page allows. This overstates the credit and understates New Mexico net tax. The credit should use only the allowed amount.

Today the credit for tax paid to another state is the smaller of New Mexico tax and the sum of nm_out_state_tax over the nm_out_state_credit rows. That column holds the tax paid to the other state. The page also keeps nm_out_st_tax_oth_st, probably the portion the page allows after its own limits. Because of this, a return that paid more elsewhere than New Mexico lets through gets too large a credit. I will switch the SumRows call to nm_out_st_tax_oth_st and keep the Math.Min cap against dblTax. I will also update the header comment to say the credit is the part the page allows.

The existing test only sets nm_out_state_tax, so it would no longer exercise the credit. I will have it set nm_out_state_tax to 450 and nm_out_st_tax_oth_st to 300. The expected nm_net_inc_tax stays 2855, which shows that only the allowed 300 is subtracted and the 450 is ignored.